The automatic-action rule processing for shop invoices and shop orders still accepts the old event log helper type. The rest of the application is moving to the newer logger in the bralaVik.Helpers.New namespace. Callers that now hold only that newer logger cannot pass it to ShopInvoicesProcess or ShopOrderProcess. Both entry points should accept the newer logger so every caller logs through one helper.

Right now ShopInvoicesProcess and ShopOrderProcess both take a bralaVik.Helpers.EventLogHelper as evLog, next to the WhatToDo rules, the invoice or order list, and the addLog flag. Across the codebase, forms, properties and other entry points are switching their evLog to bralaVik.Helpers.New.EventLogHelper. Examples are the produkt exporter, GetErpOrders, CheckTCPIP and the Parcel and Wapro forms. Once callers hold the new type, these two methods no longer compile against them. The simplest fix is to change the parameter type in both signatures and leave the rule logic alone. I don't want an overload that keeps the old type, because that keeps two loggers alive when the goal is to retire the old one.

I still need to check that every call on evLog inside both method bodies exists with the same signature on the new helper. If a method is missing or was renamed, the body must change too. I also need to find any other callers of these two methods that still pass the old type. A test should check that invoice and order processing with addLog true and false gives the same results as before. It should also check that log entries still reach the event log through the new helper.